The XML doc comments in the validation helpers are written in Portuguese. This includes ValidatebleProperty<T> and IValidatebleProperty, and the same is true in other parts of the codebase. Non-Portuguese-speaking contributors can't read them. Translate the summaries into English so the documentation is consistent. The wording and meaning must stay the same, and no code behaviour may change.

The summary on ValidatebleProperty<T> describes it as a form field's value paired with the result of its validation, meant for binding. The summary on IValidatebleProperty says it gives access to that value without knowing T. Both are in Portuguese, and the same holds for the related ValidatebleObject docs and for summaries elsewhere, such as Parametro and Observavel<T>. That is why I'm doing this as one sweep across files rather than fixing this file alone.

I'm translating only the comment text. The <see cref="ValidatebleProperty{T}"/> reference stays untouched so it still resolves. I'm not renaming the misspelled "Validateble" identifiers or Portuguese names like the regra parameter. Renaming would change public API and callers, and that is a separate decision from translating docs. There's nothing to test, since behaviour doesn't change. The only check worth doing is that the build stays clean, with no broken cref or XML doc warnings.